Under Mono, the drawing index edit dialog opens wrongly. It seems to gain an extra blank entry as though the user had added a row, so its existing rows are not handled properly and OK does not cleanly return the edited list. The dialog should open showing exactly the given rows and return the user's edits on OK.

At present the constructor builds _bindingList and turns off AutoGenerateColumns, but the grid is bound only in EditDrawingIndexDialog_Load. Until Load runs, the grid is unbound. Under Mono, creating the grid's window makes the first cell current. On an unbound grid, that first cell is in the new-entry row, so Mono reports it as a row the user added. Binding in the constructor means the grid already has data before its window exists, and the current cell lands on a real row.

Load can still switch on AllowEdit, AllowNew and AllowRemove afterwards, since those only change what the list allows. I will leave a comment explaining why the binding has to happen that early. A test should open the dialog with two entries, edit the first description, press OK, and check that exactly the edited and the untouched descriptions come back and that Active stays 1.